In the clip dialog, changing the start value pushes the end to at least the file length minus the start. With a 10-second file and a start of 3, the end can't go below 7. That is backwards. The end should only need to be at least one second after the start, so short clips near the beginning are possible.

Right now clipDurationnumberUpDown_ValueChanged reads the start from clipDurationnumberUpDown1. It computes the floor for the end as m_totalTimeInSeccond minus that start. If endTimeNumberUpDown1 is below the floor, it raises the value and then the Minimum. So the floor shrinks as the start grows, which has nothing to do with keeping the end after the start. A start of 3 in a 10-second file forces the end to 7. A start near the end of the file lets the end fall below the start.

The fix is to make the floor the start plus one. That keeps a one-second clip as the minimum, and the existing order of setting Value before Minimum stays as it is. I still need to check what happens when the start is within a second of the total length: the new floor could exceed the end control's Maximum, so the start control's own maximum probably needs a look. The doc comment should describe the new rule. A test should set a start of 3 and confirm the end is raised to exactly 4, not 7.